In the generated NFS-e PDF, the service description and the complementary information ("informações complementares") are printed as a single line. Long or multi-line text runs off the right edge of its box, and embedded line breaks are ignored. The text should wrap inside its box and respect line breaks, so the whole text stays readable on the document. Separately, an invoice whose local da prestação value is missing should still render instead of failing at the header's access-key area.

Right now the service description is cleaned up before drawing. XML character references such as "&#xD;" and "&#10;" become "\n", "&#13;" is dropped, and the result is trimmed. It is then passed to gfx.DrawString with an XRect of width usableW - 4 and height 20. XGraphics.DrawString only places a single line inside the rectangle. It neither wraps nor honours "\n". So the careful newline conversion has no effect, and long descriptions overflow past the margin. The complementary information is drawn the same way inside its 80-point-high box, and it has the same problem.

PdfSharp ships a layout helper, XTextFormatter in PdfSharp.Drawing.Layout, that wraps text to the rectangle width and breaks on newlines. I'll add that using and draw both blocks through a formatter bound to the same gfx. The rectangles and fonts stay as they are. XTextFormatter accepts only top-left alignment, and both calls already pass XStringFormats.TopLeft, so that fits. Text taller than the box gets clipped by the rectangle height: about two lines in 20 points for the description, more in the 80-point box. I'll accept that rather than change the page layout, because y still advances by a fixed 22 after the description.

While working here I'll also guard xml.local_da_prestacao with ?? "". Drawing a null string probably throws, and other fields already use this pattern.

A test should render a long description that contains "&#10;". It should confirm the PDF builds and the text wraps within the box instead of running off the page. It should also render an invoice with a null local_da_prestacao and check that no exception is thrown.